The Excel export code no longer compiles against the current NPOI version, because its old style constants such as the grey fill, solid pattern and centre alignment are gone. The IO error alert also calls a message box class the project no longer uses. The export should build again and behave as before.

Today the header-row loop builds a cell style for each title cell. It sets a 50% grey foreground fill, a solid fill pattern, and centred vertical and horizontal alignment, all through the old upper-case NPOI names: HSSFColor.GREY_50_PERCENT.index, FillPatternType.SOLID_FOREGROUND, VerticalAlignment.CENTER and HorizontalAlignment.CENTER. The newer NPOI API exposes these as HSSFColor.Grey50Percent.Index, FillPattern.SolidForeground and the PascalCase alignment members, so I map each old name to its new one and keep the look the same.

I fully qualify the alignment enums as NPOI.SS.UserModel.VerticalAlignment and HorizontalAlignment. Bare names probably clash with the WPF enums of the same name, since the project uses System.Windows. The IOException catch should call CIRMessageBox.ShowAlert, which shows the message with a warning icon under "警告". The other catch branches probably need a look as well. A test should check that the header cells still get a grey solid fill and centred alignment.